The main window has no tests for its listings, totals or delete actions. To cover them, the main-window tests need to create real claim records with the same capture the claim-form tests already use, and those captured claims must be complete enough to save and show up in the listing.

The claim-form test class has a private static Capturar(agricola, poliza) that loads frmSiniestro and fills policy, insured name, state, municipality and insurance type. The new main-window tests need to save one agricultural and one livestock claim and then check that each lands in grdPrincipal with the right indemnity total. Rather than copy that capture into a second class, I am making Capturar internal so other test classes can call it. I am doing the same for the Formato B capture. The capture never fills txtCURP or txtRFC. The main-window test presses btnGuardar_Click without checking for errors, so a record that is rejected or saved only in part would only surface later, in the listing checks. Probably the save or the listing depends on those fields.

I am filling both fields with values that fit the existing LÓPEZ ANA data. The 18-character CURP and 13-character RFC are probably the lengths the form checks, but that still needs a look. Existing claim-form tests will now enter those fields too. Their assertions should still pass, and that needs confirming. The main-window test then pins down that each saved claim appears in the right branch listing with its poliza and the expected Total Indemnización.